The daily-reward tests register a brand-new player for each test and then leave that player logged in, so every later test in the shared "game" collection runs as whoever the last fresh account was instead of the stored guest. That makes the tests depend on their order. I want each test that plays as a new player to hand the session back to the stored guest when it finishes. On top of that, coverage is needed for three things: the daily task panel and its activity rewards, the gift-pack purchase panels, and the new player's welcome gift and guide gold.

Today the static `Fresh` helper goes to the lobby, calls `ManagerRoot.Instance.DoLogout`, and waits until `LobbyPanel` is gone and `FastLoginPanel` is up. It then registers a nick built from "daily", the process id mod 1000 and the static `accounts` counter, and waits until `Me.Nick` matches. Nothing ever logs that player out. The class shares the "game" collection with the fishing, social and activity tests, so whichever test runs next inherits a throwaway account with new-player balances and state. That is the order dependence I want gone.

xUnit creates a fresh test-class instance per test and calls `Dispose` on it if the class is `IDisposable`. That is the cleanest hook. I would rather not add a logout at the end of each test body, because a failing assertion would skip it. So the class implements `IDisposable` and gets an instance flag `registered`. When the flag is set, `Dispose` returns to the lobby, logs out, and calls `GameFixture.Lobby()` again. I expect that last call to bring the stored guest back from the login screen, but I need to check that `Lobby` really logs in from `FastLoginPanel`. The first `Lobby()` call matters because a test may end inside a room or with panels open. The newbie test, for example, ends in the guided room.

Since the flag is per instance, `Fresh` can no longer be static. I pull the logout-and-register part out into an instance method, `Register(prefix)`. It sets `registered = true` before calling `DoFastModelNickRegister`, so a test that fails partway through registration still gets cleaned up. The logout wait moves into a static `LogOut` that both `Register` and `Dispose` use. `accounts` stays static, so nicks stay unique across the per-test instances. `Fresh` keeps its behaviour: it registers with the "daily" prefix and then does the same waiting as before. The newbie test calls `Register("newbie")` directly, because it has to see the welcome panels that `Fresh` closes.

The new tests need to pin down several behaviours. The daily task test covers the following. The Task icon refuses with "炮倍达到100才能开启任务" and leaves `TaskPanel` closed. Claiming the undone "购买1次商品" row is refused with "条件尚未达成". After `ToDoBuy(1001)` the row shows "1/1" and can be claimed, and claiming it pays "2锁定卡" exactly once, so a repeat request gets "奖励已领取". The activity total then reads "25", and the 25 reward pays 5000 gold while the 50 button stays inactive.

The gift-pack test runs on the stored guest, so it doesn't register. It opens the first-charge, recharge, happy-play, daily, lucky-bag, ZhiSheng, phone-bill and sea-god panels. Where the test checks a price or item label, it asserts the label's text. For every panel after the first-charge gift it asserts that pressing buy ends unpaid, and it ends by checking that diamonds and gold are unchanged. ZhiSheng opens through `LobbyController.OnLuckBag`, which the test calls by reflection with a null argument.

The newbie test checks the welcome panels. Closing `FirstLoginRewardPanel` leads to `QiHangPanel`, whose item labels must match `Cfg_NewPlayerRewards[0].ClientShowRewards` item names and counts for each slot. The panel's button leads into the guided room, where the tips label mentions "开炮". Two `SendGetGoldFishReq` calls must raise both the room role's gold and the lobby's `Money1` by 5000 only once. I still need to confirm that `Open`, `EndsUnpaid`, `Row`, `Held`, `Claim` and `Toast` exist elsewhere in this class with the signatures these tests use.